The waveform factory makes the caller choose which concrete waveform class to build, through separate data, sampled, measured and stored create methods. Yet every waveform token already says what it is: XY, YT, horizontal or vertical. As a result a caller can get an object that does not match the token. The graph content on the UID side lists a graph's waveforms and needs each one built as the right kind. The factory should build the object that matches the token's type and should plug into the UID interfaces that the rest of that code now uses.

Today `WaveformFactory` implements `IWaveformFactory`. It holds an `IContentFactory` and two dependencies typed on the abstract `UidActionFactoryBase` and `UidParameterFactoryBase`. It exposes four create methods, and each one news up a fixed class from the same token: `DataWaveform`, `SampledWaveform`, `MeasuredWaveform` or `StoredWaveform`. None of them looks at the token's `WaveformType`. The class built depends only on which method the caller happened to call, not on what the waveform actually is.

The need comes from the UID-side consumers. The graph content code walks a graph's waveform list and asks an `IUidWaveformFactory` for one object per token through `CreateUidBaseWaveform`. It catches a `StatusException` per item so that one bad waveform does not break the whole list. `UidContentFactory` also now takes an `IUidWaveformFactory` and an `IUidAxisFactory`. So this class has to implement the UID interface. Its dependencies become `IUidAxisFactory`, `IUidActionFactory` and `IUidParameterFactory`, which is what the waveform object constructors expect.

I want the choice of class made in one place, from the token. A small static creator switches on `WaveformType.AttributeValue` and returns an XY, YT, horizontal or vertical waveform object. I route all four interface methods (`CreateUidBaseWaveform` and its View, Edit and EditView variants) through that creator. I considered keeping four methods that each hard-code a class, as the current shape suggests. That would repeat the mismatch problem under new names. The token is the only reliable source of the type.

The edge cases sit in the creator, and callers need to know about them. A null token throws `ArgumentNullException`. A missing type attribute, or one whose status is not successful, throws a `StatusException` with `ItemIsNotAvailable`. An enum value with no matching class throws a `StatusException` with `InterfaceNotSupported`. The graph content code already catches `StatusException`. Any other caller of these methods probably needs a look to make sure it handles that exception too. The DI wiring that used to pass the base-class factories and `IContentFactory` also needs to be checked, and so does every existing caller of the old `CreateDataWaveform`-style methods.

Tests should check that each of the four waveform types produces its matching class. They should check that an unsuccessful or missing type status raises a `StatusException` rather than returning a half-built object. They should also check that an unsupported value raises the not-supported status. Since all four factory methods now behave identically, one test should check that they return the same kind of object for the same token.